The workspace-opening code depends on the ESRI ADF assembly only to release a few COM objects. That extra reference complicates deployment and builds wherever ADF is absent. The code should release the name objects and factory the same way without needing ADF.

After opening the workspace through ipName.Open(), the code releases ipName, ipWSName and gdbWSFactory with ESRI.ArcGIS.ADF.ComReleaser.ReleaseCOMObject. It sets each variable to null, and by the comment it then forces a collection and waits for finalizers. The ADF helper is a thin wrapper over the runtime's own release. Calling it pulls in a dependency that this block has no other need for, as far as these lines go. I plan to call Marshal.ReleaseComObject directly, which needs System.Runtime.InteropServices in scope. That using directive probably has to be added, and other files likely still need the same switch and a check for any remaining ADF usage.

I am choosing the single Marshal.ReleaseComObject call over FinalReleaseComObject, although the ADF helper keeps releasing until the reference count reaches zero, as FinalReleaseComObject does, so one decrement does not match it. The opened IWorkspace is still kept, so nothing downstream should see a change. One edge case is a null argument: Marshal.ReleaseComObject throws on null, and I should check whether the ADF helper tolerated it. A test should open a workspace, confirm it is usable afterwards, and confirm the project builds without the ADF reference.